The terrain decoration code that places trees, rocks and bones carries casts that do nothing: results of Instantiate are cast to GameObject, and integer Random.Range results are cast to float before going into Vector3 math. The same noise appears in a few sibling scripts. It makes already dense placement lines harder to read and draws redundant-cast warnings from the IDE. I want these casts gone across the decoration and spawning code. Nothing in the game should change: same objects, positions, rotations and scales from the same random sequence, and the project still compiles cleanly.

The placement loops in TerrainManager pick prefabTree or prefabRock, instantiate the prefab, then set position, rotation and scale from random values. Each instantiation is written as Instantiate(prefab) as GameObject, and each random angle is written as (float)UnityEngine.Random.Range(-180, 180), or (-28, 28) for the bone tilt. Those casts are probably left over from when Instantiate only returned Object. Today they only add noise to lines that are already long.

Take the Instantiate cast first. The generic overload returns the type of its argument. If prefab is declared as GameObject, the call already yields a GameObject, so the as cast is a no-op. I still need to check how prefab, prefabTree and prefabRock are declared. If any of them is typed as plain Object, dropping the cast would break the build instead of tidying it. The same check applies to prefabParticles in GeneralBasics2dCS, where a hard (GameObject) cast wraps a three-argument Instantiate.

Now the float casts. UnityEngine.Random.Range with two int arguments picks the integer overload whatever the cast outside it does, so the call returns an int either way. That int converts to float implicitly when it is multiplied by Vector3.forward or passed to the Vector3 constructor. Removing (float) therefore keeps the int overload and produces exactly the same value. This matters because swapping the literals to floats would be a different change: it would select the float overload, which changes both the value distribution and the inclusive upper bound. I won't do that. The -180 and 180 stay ints, and the angles stay whole degrees as they are now.

The same idea applies in TerrainPiece. There, dir is built from the difference of two collider points, which are Vector2, normalized and then cast to (Vector2) before being stored in a Vector3. The subtraction already gives a Vector2, so that cast is redundant, and the conversion to Vector3 happens implicitly. I'll remove it in both places inside the walking loop and leave the (Vector2)position cast in the Dot call alone, because that one really converts a Vector3. I also leave the explicit (Vector3) casts elsewhere, such as on pointA + pointB and on collider.points[p]. Nothing else in these statements changes: the order of Random calls is the same, so a seeded run consumes the random sequence identically.

Some odd things remain and are out of scope here. The tree branch of the first loop assigns the child's localEulerAngles twice. The bone angle still divides by 3.14159f rather than using Mathf.Rad2Deg. Changing either would alter output, and this pass is supposed to change nothing.

For verification, the main check is that the project compiles with the redundant-cast warnings for these lines gone and no new errors. Beyond that, with a fixed Random seed, generating the same terrain before and after should give identical transforms for every spawned tree, rock, bone group and particle child. I can compare positions, euler angles and scales of the spawned objects, plus the decoration positions TerrainPiece computes, to confirm the cleanup has no behavioural effect.